Tidy up the method that fetches rows from a table by a foreign-key value. It stores the converted result in a temporary variable only to return it on the next line. Return the result directly so the method reads more cleanly, with no change in behaviour.

The method builds a SELECT from QuoteIdentifier(DBOject) and QuoteIdentifier(ForeignColumn), binds @FK (using DBNull.Value when FK is null), and calls DataHelper.GetDataTable. It then turns each DataRow into a dictionary of column name to value, with null for DB nulls, and puts the list into a local named data. The next statement just returns data. That local serves no purpose: nothing inspects or changes it between assignment and return.

I'm returning the expression directly and leaving the SQL text, the parameter handling and the null mapping exactly as they are. I'm not splitting the long chain into named steps, since the aim is to remove noise, not to restructure. The return type and the evaluation order are the same, and the query still runs once. No callers need changes. Any existing test that checks the returned dictionaries, including null-valued columns and a null FK, should pass without edits.